The NF-e 4.00 XML generation routine is hard to read because several local names say the wrong thing. The variable holding the 43-digit access key (without its check digit) is named as if it were the invoice number. The value passed by reference to the XML signing call is named as if it held the signed XML. The reference-invoice item list is just a "1"-suffixed copy of the main list's name. The protocol value is labelled a receipt version. Please give these honest names and drop needless casts and temporaries, so that the generated XML and file names stay exactly the same.

The routine builds a string named cNumeroNota from the first two characters of the UF code, the emission date as yyMM, the first 14 characters of the cleaned CNPJ, the model "55", the series padded to three digits, the invoice number padded to nine, the emission type "1", and the eight-digit cCodigoNumerico. That is the NF-e access key minus its check digit. GerarDigito computes the digit from it. The result appears in the procNFe file name, in the Id attribute of infNFe after "NFe", and is passed with sDigito to ReciboXMLNFE_4_0 and CriarXmlDistribuicao_4_0. Calling it a "note number" is misleading, because the invoice number is only one of its pieces. I'm renaming it cChaveGerada everywhere it is used. Every concatenation stays as it is, so the key, the Id and the file names are unchanged.

The second list of invoice lines, fetched with filtroLines, exists only to emit NFref/refNFe groups. It keeps lines whose CFOP starts with "7" and whose trimmed exportacao_chave_acesso is neither empty nor "0", and it uses chavesProcessadas to skip duplicates. The name listagnfe_nf_lines1 reads like a stray copy of listagnfe_nf_lines, which drives the item loop. listagnfe_nf_lines_ref says what it is for. The filter and the dedup logic stay as they are.

At the signing step a string called assinado is passed by ref to AssinarXML, along with the file path and the company CNPJ. The call signs the file in place, so the ref string is probably an error or status message coming back, not signed content. I'm naming it error. I still need to confirm that in Auxiliar, because the name should match what the method actually writes. Whatever comes back is not checked here, either before or after this change. ReciboVersao holds what ReciboXMLNFE_4_0 returns and feeds it into the distribution XML as the protocol part, so sProtocolo fits better.

Two small simplifications go with this. In the qTrib branch a nullable double is declared as 0, immediately overwritten with fator_conversao_unidade times qtde, and then cast to double. Collapsing that into a single cast of the product behaves the same way: if either operand is null, the cast throws just as the old cast of the null qTrib did. For the same reason, I'm not adding a null default there. In the detExport block the explicit cast on exportacao_quantidade comes off. The sibling generator drops the same cast, which suggests the property is a plain double now. I'll confirm its declared type before relying on that; if it were still nullable, removing the cast would not compile.

The other generator in the same namespace gets matching cleanups. flagGrupoAuxiliar becomes bISSQN, since it only marks that a service item was seen and an ISSQNtot group is needed. dTotalValorDiferidoCBS becomes dTotalCBS, because it sums vlr_cbs and is written as vCBS, not a deferred amount. I'll search for any remaining uses of the old names in both files so nothing is left half-renamed.

Since this is meant to change nothing in the output, the useful test compares generated XML before and after for the same invoices. One invoice should be an export with several lines sharing one exportacao_chave_acesso, so that exactly one NFref appears per distinct key. Another should have a conversion factor on qTrib, to check the "0.0000" formatting with a dot as the decimal separator. The test should pin down the infNFe Id, the procNFe file name, and the key passed to the distribution step, and all three should still match the access key followed by the check digit.